Subtotal queries built by the subtotal command generator come out wrong. The outer SELECT over the child query has no GROUP BY before the grouping expression, so aggregates and GROUPING() calls are not grouped. Also, the CASE used to order subtotal rows ignores the configured sort start and end values. Subtotal queries should be valid SQL and sort subtotal rows as configured.

The template for the subtotal command is "SELECT {0} FROM ({1}) t {2} {3}", with subTotalGroupString in the third slot. Nothing puts GROUP BY in front of it, so unless that string already begins with the keyword, the outer query has aggregate or GROUPING() expressions but no grouping clause. I'll make the template read "t GROUP BY {2} {3}". Before that I need to check how subTotalGroupString is built. If it already carries the keyword, the result would be a doubled GROUP BY, and if it can be empty, the output would end in a bare GROUP BY.

The sort expression also has wrong placeholders. It is built as "case when GROUPING({0}) = {1} then 1 else {1} end, GROUPING({0}) {2}", so sortEnd fills the direction slot, sortField.Sort is never used, and the branches hardcode 1 and sortStart. I'll make it "then {1} else {2}" with the direction in {3}. A test should assert the generated SQL text: GROUP BY appears before the group list, and the CASE carries sortStart, sortEnd and the sort direction.